Several imports and compares quietly do nothing. Callers ask for operations under names like IMPORT, ResumeFromComment, COMPARE_CSVDATA or ExportToBMWIpp, but the importers and the compare view never handle those names, so the request falls through. A freshly created ViewModel_CSVFeatures also starts out not building its panes unless someone switches that on. Separately, BMW is listed twice among the companies, as BMW and as BMWCompany, and the embedded-import check tests only BMWCompany. Every name a caller uses should reach its real operation, a new view model should build its panes by default, and BMW should be a single company.

Today the operations enum in Common.CommonEnumerations has many members with their own ordinals, such as IMPORT, Import_Num, ImportToIppDMS, ResumeFromComment, S_COMPAREIPPTWOFILES and OPEN_FILE_IN_AKTIVE_PP. From what I understand of the callers, the branches in ClsImportCSV, ClsImportIppDms and the compare view switch on a smaller set: SelectCSVDIALOGIPPFile, ShowDifferenceOfTwoIppFormattedFiles, IMPORT_IPP_DMS, ImportINS_AND_CVS_File_AND_CompareWithIpp and a few others. A caller that passes one of the extra names gets a distinct value that no Case matches, so nothing runs. That explains the silent no-ops.

I could go to every caller and swap in the handled name, or add Case arms for each alias in every switch. Both spread the mapping across several files and are easy to miss again. Instead I keep the extra names but give each one the value of the operation that really handles it, declared after the real members so VB can refer to them. Callers keep compiling, and every existing Select Case routes them correctly without any edit. The mapping sits in one place, and a comment says why these aliases exist.

There is a side effect I need to check. Two names now share a value, so ToString on such a value gives back only one of them. If any Select Case lists both an alias and its target as separate arms, only the first arm runs. Removing members from the middle of the enum also shifts the ordinals of the members after them. The same goes for dropping BMWCompany from ENUM_COMPANIES. If any of these values are saved as integers, or as names that have now disappeared (for example a stored Firma of "BMWCompany"), loading them will break or give the wrong value. That still needs a look at the settings code.

For the panes, ENUM_CREATE_PRESENTERS currently has NO = 0 and YES = 1, and ENUM_CREATE_PRESENTERS_MODE has DO_NOT_CREATE = 0. A new ViewModel_CSVFeatures whose CreatePresentersMode is left at its zero default therefore does not build panes. I swap the order so YES is 0. I also tie the mode enum's members to ENUM_CREATE_PRESENTERS: FeaturesAndOperationList_ExecutionOrder = YES and DO_NOT_CREATE = NO. The importers compare CreatePresentersMode against the mode names, so I want the two enums to stay equal by construction rather than by matching order. Any code that explicitly sets NO, or relies on the old integers, still needs checking.

For the company, I drop BMWCompany. The view model check that decides on the embedded BMW measured-features import should compare VM_CSVSettings.Firma against ENUM_COMPANIES.BMW instead. Any other references to BMWCompany across the project also have to move to BMW, or the build will tell me where they are.

Tests should cover several points. A new ViewModel_CSVFeatures has CreatePresentersMode equal to YES and FeaturesAndOperationList_ExecutionOrder. DO_NOT_CREATE equals NO. Each alias equals its target, for example IMPORT equals SelectCSVDIALOGIPPFile, ResumeIppDmsFromComment equals UPDATE_FROM_IPP_DMS, and OPEN_FILE_IN_AKTIVE_PP equals Import_InspectionFiles. Passing an alias into ClsImportCSV should take the same branch as its target. With Firma set to BMW and a measured-features inspection file in place, the embedded import path should be chosen.